When the matchmaking preferences panel is disabled, the prompt it showed on being enabled stays on screen. The panel should take its prompt away with it. Moving the UI selection when the panel closes should go through the game's own controls rather than Unity's event system directly. The panel should also reach the player's matchmaking preferences through the matchmaking service's single entry point for menus.

Today MatchmakingPreferencesUI has an empty OnDisable, so nothing cleans up the prompt that enabling the panel probably shows. I'll call HidePrompt there so the prompt always goes when the panel does, whatever the reason for the disable. Where Hide restores selection to selectOnHide, and where SetNavigationStartPointOnPanelClose selects isMatchmakingEnabledToggle while runSetupPanel is open, the code calls EventSystem.current.SetSelectedGameObject. I'll route both through controls.SetSelected, which the Controls type now exposes and which forwards to its native method. That keeps selection handling in one place rather than scattering event-system calls. With no remaining use of EventSystem in this file, its using directive can go. A null selectOnHide still leaves the selection unchanged.

The Preferences property currently reads MatchmakingPreferencesManager.Instance directly. I'll point it at MatchmakingServiceFacade.Instance.PreferencesManager. That returns the same manager for now, but it gives menus one entry to the matchmaking service instead of each reaching into the singleton. A test should check three things. Disabling the panel hides its prompt. Closing the panel with a target selects that target through the controls. Closing it without a target leaves the selection alone. I still need to confirm that controls is set before either close path can run.